The RenvirioConnect sources carry using directives for namespaces they no longer need, for example UIControls.BaseControls, XForms.Base and Utilities.Geometry. These clutter the files, can cause ambiguous type names, and break the build wherever those namespaces move or go away. The imports should be tidied so the project builds cleanly.

This file imports ALRINOR.Renvirio.UIControls.BaseControls, ALRINOR.Renvirio.XForms.Base and ALRINOR.Renvirio.Utilities.Geometry alongside many other namespaces. The file probably uses no types from those three. Keeping them in costs something, because the other files in the same cleanup show names starting to collide. Device has to be written as Xamarin.Forms.Device, LicenseKeyEditViewModel as SurveyEngines.LicenseKeyEditViewModel, and ProductType now comes from ALRINOR.Renvirio. So I drop the three unused usings here and leave Geometry, GNSS, SpatialReferences, SurveyEngines and SystemUtilities as they are.

I could add aliases or fully qualify names in this file as well. But if nothing here refers to those namespaces, simply removing the imports is the smaller and clearer fix. The remaining risk is that an extension method or a type lookup quietly depended on one of these namespaces. I still need to check that before relying on it, and the test for this is the compiler: the project must build with no new ambiguity errors.